Several of the ThunderCloud client's static methods that report success as a bool keep their result in a local named `bRes`. These include ShareUserFile (the file-sharing call that sets `permanentFail`), MoveUserFile and Ping. The name is a leftover Hungarian-style abbreviation, and a reader cannot tell whether true means success or something else without tracing every assignment. I'd like the local in these methods to say plainly what it holds. This is a readability cleanup only. Each method's signature, return values, logging and handling of `permanentFail` must stay exactly the same.

Each of these methods starts a local `bRes` at false and sets it to true only on the success path. In the sharing method, success is a response that does not contain "File already shared". That response sets `permanentFail` to true and leaves the flag false. In MoveUserFile, success is any call to ObbetixDownloadData that does not throw, and the reply body is ignored. In Ping, success is a reply that matches "ping" in a case-insensitive compare. Exceptions are logged in the catch blocks and fall through to `return bRes`, so failure comes back as false. The name says nothing about what true means, and that is the only problem here.

I'll rename the local to `succeeded` in all three methods. In every case the value means "the operation succeeded", and that reads naturally beside the out parameter `permanentFail` in the sharing method. I could return directly from inside the try blocks and drop the local altogether. That would change the control flow, though, and the catch blocks rely on falling through to the single return at the end. The redundant `succeeded = false` in the "already shared" branch also stays, because it documents that branch next to the `permanentFail` assignment. This is a pure rename, so I'm leaving it untouched.

The local is private to each method, so no callers or other files need to change. I should still search the class for any other `bRes` locals, so the naming stays consistent where the same pattern appears. No behaviour changes, so no new tests are strictly needed. If tests exist around these methods, they should still pin down that the sharing call returns false with `permanentFail` true on the "already shared" response, and false with `permanentFail` false on a network error. They should also check that Ping returns false on a mismatched reply or an exception.